In the alarm service, the application lifecycle subscriptions wrap their lambdas in explicit delegate casts, such as a cast to the EventHandler type. Nearby code likewise casts a provider's alarm service before reading its alarms. This noise hides intent. The wanted outcome is clearer, idiomatic code with the same behaviour.

The constructor hooks `application.Started` and `application.Stopping` to `UpdateSubscriptions()`. It does this with lambdas that are cast by hand to `EventHandler` and `EventHandler<ApplicationStopEventArgs>`. Both handlers ignore their arguments. As the comment says, the method decides what to do from `application.Status`. The casts add nothing. When a lambda is added to an event with `+=`, the compiler already infers the delegate type from the event's declared type. So I can drop the casts and keep plain lambdas, and behaviour stays the same.

I am leaving the `new EventHandler<ServerConnectionStateChangedEventArgs>(OnServerConnectionChanged)` line unchanged for now. It wraps a method group, and that form is only verbose, not a cast.

Elsewhere in the service, the cast to `IAlarmProviderOpCl` before reading `Alarms` can probably go too. That depends on `AlarmService` already exposing `Alarms` with a type that `FindNewestAlarm` accepts.

Tests should check that a Started or Stopping event still triggers `UpdateSubscriptions`. They should also check that an empty selection is still filled with the newest alarm that is not cleared, and stays empty when there is none.